In LoginForm, the private static helper that reads the saved settings has the same name as its return type, AppConfig. This makes the call site `var cfg = AppConfig();` read like a constructor call or a type reference. It should be renamed to say what it does, so the login flow is easier to follow.

Inside LoginForm there is a private static method called AppConfig that returns AppConfig?. Its doc comment says it reads settings.json directly on each call and returns null on a missing file or on any read or parse error. The login setup calls it after posting the config JSON to the web view, then sends the saved server URL only when cfg?.ServerUrl is not blank. Because the method and the type share a name, the call and the signature are hard to read. Within the class, the simple name AppConfig also resolves to the method before the type, which could cause trouble if the type is later used by its simple name inside LoginForm.

I am renaming the method to LoadSavedConfig. The name tells a reader that it loads from disk, and it no longer clashes with the type. I considered aliasing the type instead, but that only moves the confusion somewhere else. Behaviour does not change: the same try-based read, the same null on failure, and the same blank check at the call site. The method is private, so only the one caller in this class needs updating. A compile is enough to confirm it. Any existing test of the missing-file and unreadable-file cases still applies and should still see no URL prefilled.